On the profile screen, pressing Delete when no profile slot is selected, or pressing it again after a slot has already been cleared, should do nothing. It must not remove a profile, change the stored profile count, or throw an exception. The profile tests need to cover this.

The profile tests already check creating "Anna" into slot 1: the name, the save key, the difficulty and the label all get checked. After that they select ProfleName_1, press Delete, and expect player_name_1 to be "Empty" with profile_count at 1. They never press Delete without a slot selected, and they never press it twice in a row. Those are the cases where the delete handler could act on a stale or missing selection, lower the count again, or hit a null. I don't know yet how the handler guards against that, so I'll check it alongside the tests.

I'm adding two test cases instead of rewriting the existing flow. The first goes right after the first profile is created: click Delete with nothing picked, then assert the label still reads "Anna", the count stays at 1, and World.Logged("Exception") is false. The second goes after the real delete: click Delete a second time and assert the count is still 1.